In the routine that links a pre-DFe NF-e entry to a third-party invoice, the DataRow holding the matched record is named objBriridor. The name means nothing to a reader; "Linha" (row) is what it actually holds. The same unclear "Briridor" naming appears across other business classes, in row variables, loop variables, doc comments and plan-line members. The wanted outcome is that this method uses the ordinary row name consistently with the rest of the codebase. Behaviour must stay exactly as it is, so the code reads naturally and is easier to maintain.

Today the method takes the first row of the first table in oDataSet and stores it in objBriridor. It then compares that row's Docu_01 against the expected CNPJ, both passed through Repositorio_DFe_Terceiros.Limpar_Documento. It compares the UF, trimmed and upper-cased, against sUF_Esperado. Only when both match does it pass fiin_id as @pdnfe_fiin_id to sp_clsPre_DFe_NFe_Associar_Nota_Fiscal_Terceiros. The only issue is the identifier. "Briridor" is unclear and says nothing about the value being a DataRow.

I'm renaming it to objLinha, which follows the obj prefix convention already used here and describes the value. The same rename is happening in the cash-flow, bank-integration, consumption-request and production-order code, so the codebase ends up with one name for this idea. A shorter name like "row" would break the Portuguese naming used throughout. Keeping the variable and only adding a comment would leave the confusing name in place.

Within this method I have to update every use: the declaration, the Docu_01 and UF reads, and the fiin_id parameter. Missing one would fail to compile, so the compiler catches any gap. The column names, the comparison logic, the early returns and the stored procedure call all stay as they are. No test needs new assertions. Existing coverage of the association path should pass unchanged: a matching CNPJ and UF links the entry, and a mismatch on either leaves it unlinked. I'll also grep for any remaining "Briridor" in files outside this set.